When the dynamic property UI is rebuilt, for example after a property value changes and the editors are regenerated, the user loses their place. The scroll position jumps back to the top and keyboard focus leaves the editor they were working in. The old editor controls also seem to be left around instead of being released. A rebuild should keep the scroll position and the focused property, and it should free the previous controls.

Before each build, the builder has to capture state from the UI that is about to be replaced. The first child of the target is assumed to be the root panel. FinalizeTargetControl already relies on that assumption when it casts that child to ScrollableControl. So I read its AutoScrollPosition into m_PreviousTargetControlScrollPosition, but only when a first child exists and actually is a ScrollableControl. On the very first build there is nothing to read. To find the focused editor, I walk down the control tree along the child whose ContainsFocus is true. I stop at the first PropertyEditor and keep its BoundProperty in m_LastPropertyFocused. Both m_LastPropertyFocused and m_ControlToFocusWhenDone are reset to Nothing before anything is read, so they stay Nothing if no editor holds focus.

Next, the old controls are disposed and not just cleared. Clear alone leaves them and their handles alive. I dispose a copied list because disposing a control removes it from the collection while the loop would still be walking it. The build and finalize steps probably still need checking so that they restore the scroll position and focus the matching new editor. A test should rebuild with an editor focused and a scrolled panel, then assert that focus and offset come back and that the old controls are disposed.